The HistoryAction enum carries duplicate names for the same values: Create for Add, Modify for Edit, Resequence for ReNumber, CopyLine for Copy, CancelLines for Canceled, and Printed for Print. Callers mix them, which makes history code hard to read and search. Each action should have one name.

HistoryAction declares Create = Add, Modify = Edit, Resequence = ReNumber, CopyLine = Copy, CancelLines = Canceled and Printed = Print. These are aliases and add no new values, so removing them changes no numeric value. Stored history rows and the explicit members from 117 onward keep their numbers. The cost is at call sites. The history generator sets HistoryAction.CopyLine, and a print path in the UI sets HistoryAction.Printed. Both must move to Copy and Print, and the doc comments that say Create/CopyLine/Modify should use the canonical names too. The same cleanup runs through sibling enums, such as the CanceledStatus aliases (NotCanceled, Canceled, Yes and others) and QuoteStatus, so I'll make those changes together.

The one thing to watch is anything that converts these values to text. ToString on an aliased value may already return either name, but a reflection or XML path that parses a stored name like "CopyLine" would now fail. That still needs a look. For a test I'd check that the compiled numeric values of Add, Edit, Copy, Print, ReNumber, Canceled and 117–125 stay the same, and that the project still builds.